frmDevXReport does not build: the repository editors for the SMS and square-off button and check columns (the enabled and disabled pairs) and the auto-refresh timer are each declared twice across the form's partial files. Each should have one declaration that still supports event handlers and is created once per form instance, so that columns can switch between the enabled and disabled editors.

The form is split across several partial files. Here, repButtonsmsen, repButtonsmsdis, repButtonsqen, repButtonsqdis, repchksqen and repchksqdis are Friend WithEvents fields with no instance. Another part of the class declares the same names with Dim ... As New. MyTimer is also declared twice, once as a plain Dim ... As New and once as Public WithEvents without an instance. Duplicate member names in one class are a compile error, which is the fault. Simply deleting one copy is not enough. The WithEvents copies are what the Handles clauses need, but they were never assigned, so the handlers would never attach. The Dim copies hold the instances but cannot be used with Handles.

So I am keeping the WithEvents declarations and adding New to them, and dropping the Dim duplicates and their comments. I am doing the same for MyTimer. Field initialisers run before the constructor body, so the editors and the timer exist, with handlers wired, before InitializeComponent runs in Sub New. The editors still have to be added to the grid's repository or set as column editors before they appear. The duplicate Title property and the autocomplete setup need a look in the same pass. A test should build the form, check that each editor is non-null, and check that a button click on each editor reaches its handler.